The automation peer for a single token keeps its backing control in a private field named `TokenItems`. That name is plural and PascalCase, so it reads like a collection or a public property. Anyone reading the peer gets misled about what it holds, and the field breaks the usual private-field naming convention. Give it an accurate, conventional name. Accessibility behaviour must not change.

`TokenItemAutomationPeer` stores the `TokenItem` passed to its constructor in a private field called `TokenItems`. The field holds exactly one control. `GetNameCore` and `OnTokenItemSelectionEvent` use it to read `SelectedItem` and its `Text`. The plural, capitalised name suggests a collection or a property, and it doesn't fit camelCase private fields. I'm renaming it to `tokenItem`. A name like `owner` would also work, but `tokenItem` matches the type and the summary comment above it. I considered dropping the field and casting `Owner` instead. I'm not doing that because the field's only problem is its name, and the existing comment explains why it is kept. The rename leaves the null check on `SelectedItem` and the fallback to `base.GetNameCore()` unchanged.

Every use of the field inside the peer has to change together: the constructor assignment, the name lookup and the selection notification. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. Any other changes in the same effort probably concern similar naming cleanups. Behaviour should be identical, so a test should pin down that the automation name equals the selected item's text when one is set. It should also check that the base name is returned when `SelectedItem` is null. Ideally a test also covers that a selection raises the "Selected Container Item" notification with that text.